When an AppButtonManager button has a target object assigned in the Inspector, it works on the first tap and then stops working. After the first message is sent, the configured target is lost. Buttons with an explicit target should keep sending to it on every tap.

Right now OnClick falls back to GameObject.FindGameObjectWithTag("AppManager") when TargetObj is null. Then waitForBtnAction sends functionName, with or without intArgument, and always sets TargetObj to null afterwards. Clearing it is right for the tag lookup, because the next tap then finds the current AppManager again. But it also wipes a target that was set by hand. On the second tap that target is gone, and the message goes to whatever object carries the AppManager tag.

I'll add a private flag that is set only when the target came from the tag search, and clear TargetObj only when that flag is set, resetting the flag at the same point. The other option is to cache the configured target in Awake, but the tests assign TargetObj at runtime, so a flag is simpler. The test should point a button at a non-AppManager object, tap it twice, and assert that both messages reach that object, for example two OpenURL calls to the other URL.